In the app list's Add method, the name-lookup result is held in a variable called `apps`. That name reads like a collection, but the variable holds at most one matching entry. The naming should make clear that it is a single existing record, so the add-or-update logic reads correctly. Behaviour must stay exactly the same.

Add looks up the first entry in List whose Name equals the incoming app's Name and stores it in `apps`. If nothing matches, it appends the app and flags a change. If there is a match and its Path differs, it overwrites Path and Icon and flags a change. A matching path changes nothing. The plural name suggests a sequence, even though FirstOrDefault yields one object or null. That makes the null check and the property writes look odd. I'll rename it to `existing`, which states that it is the entry already stored under that name.

This is a pure rename, so the null check, the path comparison and the `change` flag keep their current behaviour. No other code depends on a local's name. I'm tidying similar misleading singulars and capitalised locals elsewhere in the same way. A test should pin down three cases: a new name is added, a known name with a different path updates Path and Icon, and an identical path leaves the list unchanged.